Dropping a file onto the title picture that is not actually an image (for example a text file named .png) breaks the title conversion. Instead, the app should show an error message and keep the previous title image and its converted ROM data unchanged, so the user's work is not lost.

Right now the title loader opens TitleFile with a FileStream, calls Image.FromStream on it and then closes the stream. When the file is not a valid image, FromStream throws an ArgumentException that nothing catches. Closing the stream is also wrong, because the Image keeps reading from its stream later. I'll read the file into a MemoryStream with File.ReadAllBytes and leave that stream open. Then I'll catch ArgumentException around FromStream. In the catch I clear TitleFile, show the exception message in a MessageBox whose caption is str_err, and return before any conversion happens. That way the PictureBox and the "c" binary keep their previous contents.

For the test, I'll pull the drag-drop invocation out of the existing helper into a reusable DropFile extension. After a successful image load, I drop a temp .png that only contains "c". The test then captures the dialog and checks that its caption equals str_err. It also checks that the PictureBox still holds the same Image instance and that the "c" bytes are unchanged.